Our condition and action tasks compare and operate on values through our own helper class, which duplicates what the NodeCanvas/ParadoxNotion framework already provides. Switch all of them to the framework's own comparison and operation helpers, so they behave like the stock tasks and we maintain less code.

Today the float comparison condition calls OperationUtils.Compare with valueA's blackboard float, valueB, checkType and differenceThreshold. It builds its info string with OperationUtils.GetCompareString. The int and string-named conditions do the same without a tolerance. The arithmetic actions call OperationUtils.Operate and GetOperationString, and the list variant calls Operate on each element. Those helpers come from our own namespaces, either RennoRen.Core or, oddly, RennoRen.Tasks.Action.SubGraph. ParadoxNotion, which most of these files already import, probably ships an equivalent OperationTools. I would rather point every call at that than keep two copies that could drift apart.

So I rename the calls, drop the now-unused using directives, and add a ParadoxNotion import where it is missing. I also update the doc comment on differenceThreshold, since it names the helper. The comment's stated 0 to 0.1 slider range is unchanged. I still need to check that the framework's float Compare accepts a tolerance argument in the same position, and that Operate has overloads for every element type we use. Whether our old helper can be deleted needs a look across the remaining files. Tests should cover each CompareMethod for ints and floats, a float difference inside and outside the threshold, each Operation on scalars and lists, and the info strings.